Creating the general database, the one with no company, does not reliably record its MigrationHistory version row, and callers must still pass an empty company name. CreaDataBase should be callable without a company name and leave the version row in the database it just built.

CreaDataBase starts with a new ZEDatabase and builds the schema. The connection is closed after that, when DBInizialize runs. Before inserting the MigrationHistory row, the method reopens the database only when NomeDitta is not blank, by calling ZEDatabaseWithDitta. When the name is blank, it reuses the same ZEDB whose connection is already closed. So AddItem<MigrationHistory> on the general database probably fails or writes nothing. The fix is an else branch that makes a fresh ZEDatabase, the same way the method starts. That keeps both paths the same: each opens the database again, then inserts. I don't see a way on ZEDatabase to reopen an existing instance, so a new instance is the simplest choice.

I also make NomeDitta optional, defaulting to "", so general-database callers can omit it. An explicit null would still throw on Trim, and that stays as it is. A test should check two things. First, calling CreaDataBase() leaves one MigrationHistory row with the current app version in the general database. Second, a company name still puts the row in that company's database.